The activation choice a station saves in activation management (activate through the teacher station, or over the internet) is ignored when the licence is loaded. The load should honour that saved choice and report this station's access information once it finishes.

When the dog is loaded, the code reads the use number, user ID and product ID. It then goes straight into the type 4 / type 5 handling without consulting the station's saved activation settings. So whatever the user picked in 激活管理 does not reach the code that acts on the dog type. My fix is to read those settings, through a LoadActiveConfigFromFile helper, right after the three IDs are read and before the type 4/5 branch, so the saved choice is in place when it matters. I load it here rather than at startup because that is the point where the choice is first needed. A missing or unreadable settings file needs a sensible default and must not abort the load. That default still needs a look.

In the branch that ends with client1.Release(), I also call SubmitAccessInfos after the release, so the access details are sent once the client work is done. Other branches keep their current behaviour. I still need to check whether SubmitAccessInfos relies on state that client1 held before the release. Tests should cover three things. First, saving teacher-station or internet activation actually changes which path the load takes. Second, an absent settings file still loads. Third, access info is sent exactly once per load in that branch.